Several creep rules still misbehave. A creep killed while under a health debuff may not pay its drop reliably. A creep that reaches the goal must cost the player its miss exactly once. That has to hold whether it walks onto the goal at normal speed or crawls onto it very slowly. A creep spawned in the same frame as a slow or a tower build must not break the build's re-path. The build must cost once, the slow must stick, and the creep must still route around the new tower. The rule tests should pin all of this down, because the tower and creep jobs depend on these rules.

Today the goal charge lives in the creep's step. When the creep's position is at zero distance from creepTargetPos, Creep sets flaggedToDestroy, subtracts moneyLostPerMiss, maybe ends the game, and plays the zombie sound. GameEngine's LateUpdate removes flagged creeps and pays the drop only when hp <= 0. That splits one outcome across two places. The engine work moves the miss charge into the removal branch, so a creep that leaves with hp above zero is charged there, once, right as it is destroyed. Killed and arrived creeps then settle in the same place. The health side matters too. hp is recomputed every frame from nonStatusAffectedHp times healthBuffValue, so the kill under a debuff needs watching. The creep has to still count as killed when LateUpdate looks at it.

My job in this test file is to pin these rules. The existing KillDropIsPaid test spawns a fat creep, kills it, and checks the drop with and without debug values. I am extending it into KillDropIsPaidAndArrivalIsChargedOnce. Before the kill I apply SetHealthValue(0.7f, 3f) and let a frame pass, so the debuff is live and hp has been rescaled. I also check the creep is destroyed, asserting cc == null, rather than only that it left creepsList. Unity's overloaded null check is what tells me Destroy actually ran. BoardTests is moving the same way, from waiting on flaggedToDestroy to waiting on cc == null, because the charge now happens at removal, not at flagging.

For arrival, I walk a desk fan until its x passes 9.5, near the goal. Then I set its walkSpeed to one of two values. At 2.5 cells a second its steps land on the goal. At 0.16 it barely moves, so the goal check meets it first. In both cases I step up to 400 frames until it is gone. Then I check money is 20 minus moneyLostPerMiss, which is exactly one charge. Reading moneyLostPerMiss after destruction is fine because it is a plain C# field on the component. The 400-frame bounds keep a broken build from hanging the run.

The third item is a creep spawned this very frame, before its Start runs. To build that case I give Spawn a frames parameter that defaults to 1, so every existing caller is unchanged. Passing 0 skips the frame, so Start has not pathed the creep yet. On that creep I apply SetSpeedValue(0.5f, 2f) and build a bamboo tower at (5, 3). The build re-paths every creep in creepsList, and it has to pass over one whose ai is not ready. I check money is 15 right after the build, meaning the build was charged once. After one frame I check speedBuffValue is still 0.5, meaning Start did not wipe the slow. I also check (5, 3) is not in finalMovePath, meaning Start routed around the new tower.

Other pieces change alongside this. Among them are the build order in BuildNewTower, which now validates the cell before charging, and ResetSpeed on the way back to the title. Those have their own tests in BoardTests and ServiceTests, so I leave them out here. I also update the header comment to name job 4 and issue 11.

The tests should pin three things. The drop is paid once under a debuff. The miss is charged once at either speed, with the creep really destroyed. An unstarted creep survives a slow and a build, with a single build charge and a correct path.